The API builder classes, including the portfolio type builder, are cluttered with a redundant pattern. Nearly every method stores the result of an `ApiQuery.ExecuteAsync` call in a local `response` variable and then returns that variable on the next line. This adds noise to every method and makes them harder to scan. I want these methods to return the query result directly. Behaviour, signatures, cache flags, HTTP methods and paths must stay exactly as they are. It is a readability cleanup only, applied consistently across the builders.

In `PortfolioTypeBuilder`, every data method follows the same shape: it builds a call to `ApiQuery.ExecuteAsync` with a path from `ApiPath`, an `HttpMethod`, an optional body or parameters, and a boolean flag. It then assigns the result to `response` and returns it. Some methods are `async` and await the call: `UpdatePortfolioTypeAsync`, `GetPortfolioTypesBySiteIdAsync`, `GetAsync`, `GetFilteredAsync` and `DeleteUnselectedPortfolioTypesAsync`. Others are plain `Task`-returning methods that hand back the task without awaiting it: `DeleteChildPortfolioTypeAsync` and `LoadDynamic`. In none of them is the local used for anything besides the return, so it is pure ceremony.

The fix is to return the expression directly and keep each method's existing form. For the async methods that becomes `return await ApiQuery...`. For the non-async ones it becomes `return ApiQuery...`. I could go further and strip `async`/`await` from the async methods so they return the task directly. That is what the non-async methods already do, and it would save a state machine. I'm not doing that here. Eliding `await` changes exception semantics: a synchronous throw while building the path or arguments would escape directly instead of being captured in the returned task. It also changes stack traces. That is a behavioural change, not a tidy-up, so the async/non-async split stays as it is.

The arguments must be carried over untouched. That means the generic type arguments, the `ApiPath` helpers (`Put`, `Get`, `GetFiltered`, `Dynamic`, `GetPortfolioTypesBySiteId`, `GetDeleteUnselectedPortfolioTypes`, `DeleteChildPortfolioType`), the HTTP verbs, the null placeholders and the trailing true/false flags. `DeleteUnselectedPortfolioTypesAsync` stays `virtual`, so subclasses that override it are unaffected. In `LoadDynamic` the URL-encoding of `text` and the construction of the parameters dictionary happen before the call. That order stays as it is, and only the final statement collapses into a return. The doc comments stay in place as well, including the one about per-site caching.

The same pattern exists in the sibling builders: `PriorityBuilder`, `SemanticCoreBuilder`, `SiteBuilder` and `PortfolioBuilder`. I'll apply the identical rewrite there, keeping each method's async or non-async form. I'll also check whether other builders in the project still carry the pattern, so the style ends up consistent rather than half-converted. Methods that do real work between the call and the return must be left alone, as must any that need to inspect `response`.

Since nothing observable should change, existing tests for these builders should keep passing unchanged. If any test is worth adding, it would mock `ICmsApiQuery` and assert that each method calls `ExecuteAsync` with the same path, verb, body and flag as before. It would also assert that the method returns the mocked response instance as-is. For `LoadDynamic`, the test should confirm that the "text" parameter reaching the query is still URL-encoded.